Several view classes name their helpers misleadingly. Methods named Set… only compute and return a value, the retrieval guard flag is called _yetRetrieving, and some handlers carry names like bg or VehiclesListPage_Disappearing that do not describe them. These names should be made honest so the views are easier to read and maintain, with no change in behaviour.

In this dialog the constructor gives both pickers' TextBackroundColor the result of SetColor(Device.RuntimePlatform). SetColor sets nothing. It starts from white and switches on the platform name, and only "WinPhone" gets a different colour. The same false Set prefix shows up elsewhere: the search-bar colour helpers, SetHeightRequest and SetMapButtonPosition in the map view. The name wrongly suggests a side effect, so I rename this one to GetColor and update both call sites.

This is a pure rename. The switch body, the white default and the per-platform results all stay exactly as they are. The TextBackroundColor property keeps its misspelling, because it belongs to the picker type, and renaming it would spread beyond these views. The other views get the same treatment in the same pass: GetHeightRequest, GetMapButtonPosition, _isRetrieving, ShowConnectionError and SetDevicePage_Disappearing. I still need a look for any remaining references across the project. No new tests are needed; a build plus a quick check that colours are unchanged on each platform should do.